When I ask for package data for associations and the package lists a form template, the template appears twice among that item's associated items. Document type variants appear to be double-counted the same way. Each listed item should show each of its dependencies exactly once. The duplicates clutter the association view and miscount what a package brings along.

The method merges each collection from tempSpaPackagedata into spaPackagedata with AddUniqueRange. For each entry it also adds an AssociatedItem to packageItemAssociation.AssociatedItems. The FormTemplates block and the DocumentTypeVariantCollection block look like second copies of that work. The template and variant data are probably already merged, with their associated items recorded, earlier in the method. I still need to check that those earlier paths really cover both collections before I drop anything. AddUniqueRange keeps the package collections free of duplicates, so the repeat does no harm there. AssociatedItems.Add does not check for repeats, though, so the second pass yields a duplicate AssociatedItem.

One option is to filter AssociatedItems by Id after the fact. I would rather remove the redundant blocks, so that each kind of item is merged in exactly one place and the ItemType tags stay consistent. If it turns out one of these blocks is the only handler for its collection, I keep that block and remove the other copy instead.

A test should call GetPackageDataForAssociations with a single FormTemplate item, backed by a stubbed GetFormTemplate. It should assert that the association holds exactly one associated item, and that this item is named after the template. A similar check for document type variants would be worth adding.